In the newsletter periodicity model, the week-of-month value that means "a fixed day number of the month" is called `EndMonthDay`. That name suggests "the last day of the month", which is not what it does. Anyone configuring a monthly or yearly newsletter, or reading the scheduling code, can easily misread it. Please give this option a name that says what it means, with no change in behaviour. Validation, weekday lookup and next-date calculation for monthly and yearly newsletters must keep working exactly as they do now.

In `NewsletterPeriodicityInfosSdo`, `WeekOfMonthSdo.EndMonthDay` is the special case everywhere the week of month matters. The monthly and yearly validators require `dayOfWeekList` to be null for it and accept `dayOfMonth` greater than 0 and at most 31. Every other week value instead takes exactly one weekday and a zero day. The weekday getter returns null for it and otherwise the first entry of `Granularity4`. The next-date computation starts from the first of the month, keeping hour and minute. A day number past the month's length rolls into the next month, so day 31 in April gives 1 May. Nothing here is tied to the end of the month, so the name only misleads. My own comments already have to explain that it "means a fixed day number of the month".

I am renaming the member to `Day` and updating its uses in this file, including the comments that name it. I considered keeping `EndMonthDay` beside a new `Day` member with the same value, or marking the old one obsolete. That would leave two names for one meaning and muddy the `weekOfMonth ==` comparisons, so a straight rename is cleaner. The numeric value should probably stay the same, so stored periodicity data and the `Enum.IsDefined` checks are unaffected. I still need to check that the enum declaration keeps its value. I also need to check whether anything serializes `WeekOfMonthSdo` by name, because a rename would then change the wire or stored format. Other references in the project, such as mappers, APIs and client code, need updating too.

Tests should pin down that behaviour is unchanged. `Day` with a null weekday list and day 1 or 31 is valid. Day 0, day 32, or a non-null list is rejected. The weekday getter returns null for `Day`. Day 31 scheduled in April resolves to 1 May.